The achievement and settings tests currently reach into the UI and set things directly. They assign each tab button its tab number by hand, and they write the redeem code straight into the input label. Because of that, a passing test does not show that a player could do the same thing. The tests should drive the screens the way a user would: tabs should work from their prefab data alone, and the code should be entered by typing into the field. Tapping the tab that is already active should also be covered.

Right now `OpenAchievements` opens the window, waits for the first cell, and then loops over `btn_1` to `btn_3` setting `ComponentData.Get(...).Tag = i`. The comment says the prefab already carries those numbers, so this workaround only hides whatever stops the prefab data from reaching the buttons. The redeem test has the same problem: it writes "NOPE" and then "VIP888" into `content_lab`'s `UILabel.text`. That skips the input path completely, so a broken field would still pass as long as the exchange button reads the label.

My plan is to drop the manual tag loop so the tabs depend on their loaded data. Where text is set directly, I will send it through the host's typing command aimed at `content_bg`, in the same style the battle and hero tests are moving to with tap and drag. The settings assertions stay as they are: no diamond change for the bad code, plus 100 for the good one, and an empty `content_lab` afterwards. That last check now carries more weight, because the label has to be cleared by real input handling and not just overwritten by the test. I still need to check that the click helper honours disabled colliders, and that typing into `content_bg` reaches the label the exchange button reads.

I also want a test for the active tab. After opening, `btn_2` is the toggled tab and its collider is off. A click on it should leave `UIToggle.value` true and change nothing else. That pins down that clicks go through real hit testing, not through a direct handler call that ignores the collider.